After a login sync, the achievement tab lists stay empty or stale whenever the server sends no open achievement quests, even if claimed achievements exist. Separately, a quest update or reward message for a quest ID missing from the local task table crashes the handler. Achievement tabs should always reflect the synced data, and unknown quest IDs should not break task handling.

In the init path I clear achievementDateList and GuideDateList, add claimed quests through AddHaveCompletedTask, then add main, achievement and guide quests through AddNewTaskInfo. The comment says the achievement tab lists are only rebuilt if at least one open achievement arrives. So when achievementQuest is empty, the claimed achievements sit in achievementDateList but the tab lists are never rebuilt. I'll call FliterAchieveMentDate once, after all the AddNewTaskInfo calls, so the rebuild no longer depends on what arrived. I still need to check whether AddNewTaskInfo triggers the same rebuild internally. If it does, this is a harmless repeat, and I'll leave that path alone rather than rework it here.

The other problem is that the update and reward handlers dereference the result of LoadCSV_TaskInfoByID straight away. When the ID isn't in the CSV, that result is null and doneTask.TaskType throws. For the update handler I return early, which fits its comment that quests not held locally are ignored. The reward handler is different: the server may still send a follow-up in data.newQuest, so I add that quest before returning and the chain doesn't stall. Tests should cover init with claimed achievements and no open ones, an update with an unknown questId (no exception, no state change), and a reward with an unknown questId that still adds newQuest.